CharacterUI no longer compiles or behaves correctly against the current Field.Type enum. It still refers to field types that are not in that enum. The character's UI pose has to follow the open field again: cooking, flyers, or any of the harvest fields.

In CharacterUI, the pose logic reads UI.GetField() and branches on field.type. It compares against Field.Type.Main to choose UIPose.Cooking. It treats the range Harvest_1 through Harvest_5 as harvest and chooses UIPose.Harvest. Those members don't fit the current Field.Type naming. Related code in UIBottomContents, UIMission, UI and Fridge is being moved onto Cooking, Flyers, and the HarvestStrawberry..HarvestMushroom range. So CharacterUI has to use the same names, otherwise the cooking and harvest branches can't match.

I'm keeping the existing range check instead of listing each harvest type, because the other callers use the same >= / <= bounds. That range only holds if HarvestStrawberry and HarvestMushroom really are the first and last harvest members, with nothing unrelated declared between them. I still need to check the enum order for that. The Flyers branch stays as it is. A test should open each field type and confirm the pose: Cooking gives Cooking, Flyers gives Flyers, each harvest type gives Harvest, and any other field keeps the fallback.